When a story event finishes in the Boot or Home scene, the finish handler can throw a null reference error if the player object is already gone. Finishing should clean up quietly and still run the caller's finish callback, so the scene flow continues.

Inside StoryEventController, the wrapped finish callback switches on currentScene. In the Boot and Home cases it calls UnityEngine.Object.Destroy on this.player.gameObject, then sets this.player to null and starts TaskCallbackOnFinish. If this.player is null at that moment, reaching .gameObject throws. The coroutine never starts, and callbackOnFinish is never delivered. This probably happens when the finish callback fires twice, since the first run already nulls player. It could also happen when the player was torn down some other way before finishing.

The smallest fix is to guard the Destroy with a null check in both branches. The null assignment and the coroutine start stay as they are, so the callback still runs. I use Unity's != null so a destroyed-but-referenced object is also skipped. I'm not guarding against double invocation of the callback itself, so a repeat finish would still start the coroutine again. The other Scene cases in this switch still need a look for the same pattern. A test should finish an event with player already null in Boot and in Home, and check that no exception is raised and that the callback is invoked.